Some red-bag status and channel names have their own numeric values (4, 5, 6, 7 and 9 for status; 12 and 15 for channel), so code using them never matches the states and channels it actually handles. Each name should mean the same value as the existing entry it stands for.

Right now the status enum gives Can_View_Owner, Not_Grab, empty, Unseal and Close their own literals, 4, 5, 6, 7 and 9, next to the real states HasBeenReceived, NotReceived and HasBeenPolisheds. Anything that checks those real states therefore treats the extra names as something else. The channel enum has the same problem: UnionRedBag is 12 and Union is 15, while the guild channel is Guild. I make each name an alias of its matching member rather than keeping literals, so the values follow if the base members are ever renumbered. The mapping is Can_View_Owner and Close to NotReceived, Not_Grab and Unseal to HasBeenReceived, empty to HasBeenPolisheds, and both union names to Guild. Unknow stays 8 and Private stays 16.

There are costs. Stored or received values of 4, 5, 6, 7, 9, 12 and 15 no longer match any named member, so I still need to check where those raw numbers come from. Aliases also produce duplicate case labels in switch statements, so other files that switch on both an alias and its target have to be merged. ToString on an aliased value may give either name. A test should assert that each alias equals its target.